In the end-of-day detail report, the product Z report and the group Z report seem to leave out documents from the last day of the chosen range. Both should include everything up to the end of that day, so their totals match the other reports for the same dates.

Both the product Z query and the group Z query build their dates the same way. StartDate and EndDate each go through Translate.ToSQLDate with one argument. The product Z report's date filter treats both bounds as exclusive: a record counts only if its date is strictly less than EndDate. If the one-argument ToSQLDate cuts the end value down to the start of the day, which I still need to confirm, then any document dated during the last day fails that test and drops out.

The plan is to pass false as the second argument, but only on EndDate, for both calls. I expect that keeps the end value from being cut down that way, though I need to check exactly what the flag does. StartDate stays as it is. I prefer this to changing the filter to an inclusive bound, because that filter is probably shared by other screens. It is also cleaner than adding a day by hand here. Other callers that convert an end date with ToSQLDate probably need the same look.

A test should save a document late on the end date and check that it shows up in both the product and the group Z results. It should also check that a document from the day after the range stays out.